Daily missions only reset properly by accident. The save stores the day of the month, so the same date in the next month counts as "today" and missions don't reset. Energy recovery also restarts its timer from an imprecise second, not the current one. Both should follow the real date and time.

`LastCompleteMissionTime` defaults to `DateTime.Now.Day`, and `MissionsMgr` compares it with `DateTime.Now.Day`. That number repeats every month, so a save from the 5th of one month matches the 5th of the next. I want a value that only ever grows, so I store the whole days since `DateTime.MinValue` taken from `DateTime.Today`. That keeps the field an int and needs no change to the save format. The mission check and the sign-in day in `UISignIn` need the same formula, or the two will disagree. Old saves hold small day-of-month values, which won't match the new counts. Those players probably see one extra reset, which is acceptable.

For energy, `reducePhysical` and `physicalUpdate` set `lastRecoverTime` from `CSUtils.GetTimestamp() / 1000f`. A millisecond timestamp in float arithmetic loses its low digits, so the stored second can land well off the current time. Dividing by `1000d` keeps the precision before `Floor`. A test should check that after both calls, `lastRecoverTime` is within a second of now.